Two resource problems show up when the library runs for a long time. When it enumerates devices and skips one that fails the vendor check or is not the "col02" collection, the unmanaged buffer holding that device's detail data is never released, so memory grows with every device skipped. When one of the external device-control tools does not finish within its timeout and has no window, it is left running in the background. In every case, a finished tool's process object is also never released. Skipped devices and finished or timed-out tools should leave nothing behind.

In the enumeration loop, DetailDataBuffer is allocated for each interface so the device path can be read. Two paths then skip the device and `continue`: the path contains neither PnpVendorId nor the hex UsbVendorId, or it lacks "col02". Both only bump MemberIndex and loop, so the buffer from that pass is lost. Each skip leaks one buffer, and on a machine with many HID devices that adds up on every scan. I'll free the buffer with Marshal.FreeHGlobal just before each `continue`. Restructuring the loop around a single finally would be tidier, but it risks freeing the buffer on the path that keeps it. I still need to check that the matching path frees it exactly once.

The tool-runner methods all follow one pattern. They start the process, call WaitForExit(TimeOut), and if HasExited is false they set GenFailure. If p.Responding is true they only call Close, and the current comment says this is intentional. Responding is true for any process without a main window, though, and these console tools have none. So a hung tool always takes the Close branch: only our handle is released, and the tool keeps running and may keep hold of the device. I'll call Kill before Close in that branch and rewrite the comment to explain it. The else branch, which probably already kills, stays as it is.

Separately, a process that exits normally is never closed. The method reads ExitCode and returns with the handle still open. I'll add p.Close() at the end of each method, after ExitCode has been read, because reading it after Close would throw. On the timeout path this closes an object that is already closed. I expect that to be harmless, but it is worth confirming. The same edit goes into all five methods, including the larger first one with its nested handling.

One edge case remains. The tool can exit between the HasExited check and Kill, and Kill may then throw. I'll check whether callers tolerate that or whether the call needs a guard. Tests should cover three cases. A tool that outlives the timeout returns GenFailure and is no longer running afterwards. A tool that exits normally returns its own exit code. Repeated enumeration with non-matching devices does not grow unmanaged memory.